While the app reads the vehicle's OBD requirements, the status line shows the same text as when autodiscovery fails to find an adapter. That misleads users into thinking the connection broke. This step should show the same status text as the supported-PID reads.

Right now the response handler switches on the OBD mode and builds a RequestRecord from Device2.Status, a looked-up resource string and e.Response, then passes it to fragment.ApplySecondaryData. READ_OBDREQUIREMENTS is grouped with AUTODISCOVERY_NOTFOUND, so it gets string 31027, the autodiscovery-not-found text. Because the requirements read happens during ordinary polling after a successful connection, showing a "not found" style status there is wrong. It fits with READ_PIDS_0x40 and READ_PIDS_0x60, which use string 31052, so the cleanest fix is to move the case label into that group rather than add a new string or a separate branch.

The record construction and the ApplySecondaryData call are identical in both groups, so only the displayed text changes. AUTODISCOVERY_NOTFOUND keeps 31027. I should still check that 31052's wording suits the requirements read. A test should feed a READ_OBDREQUIREMENTS response and assert that the record carries 31052, and that AUTODISCOVERY_NOTFOUND still carries 31027.